The schedule view model still pulls in the ZendeBex control library, the AudioLibrary domain and the DMRED socket code even though schedule editing should not depend on them. It should build using only schedule, program and infrastructure pieces, keeping its calendar and day-selection behaviour unchanged.

This file imports WELVINIA.Controls.ZendeBex.Control, WELVINIA.Framework.Domain.AudioLibrary, and WELVINIA.Framework.Network.DMREDSocket with its Utils. Probably it only uses the calendar and date helpers from ZendeBex. The schedule control namespace it already imports, WELVINIA.Controls.WELVINIASchedule.Control, is getting its own month calendar and day-of-week and weekend helpers, so I can drop the ZendeBex import. The socket and AudioLibrary imports look unused, so they can go too, but I still need to check that no remaining reference depends on them.

One catch: once those imports change, the bare name Constant may resolve to more than one type, for example through WELVINIA.Framework.Domain or the infrastructure namespaces. I'll alias it to WELVINIA.Framework.Domain.ProgramSetting.Schedule.Constant with a single using, rather than fully qualifying every use. That keeps the body of the file untouched. A clean build is the main check. Tests should confirm that the weekend dates of a month, the dates picked by day of week, and the day colours stay the same.